Room entry and in-room behaviour have several faults the room tests don't catch. Every room is treated as full at 25 users, whatever its own limit, and the owner or staff can be turned away. A member refused at the doorbell or by a wrong password can still load the room afterwards. A room event names whatever room its owner is in, or fails once the owner signs out. Walks, rating, wall positions, notes, the door tile, maps ending in a line break and re-checked trades misbehave too. The tests should cover each of these.

The entry check in the room-loading handler compares `Room.UserCount` against a fixed 25. Each room's own `max_users` setting is ignored, and nobody is exempt. I want the check to use `Room.MaxUsers` and to let through anyone with owner rights (`HasRights(..., true)`) and anyone ranked above 1. The old test filled a room with 25 throwaway accounts, created and deleted in the database. With the real limit I can drop those. The owner enters and sets the room to 2 users, and a guest enters. The third member must get 224 with true, then 18, and no 69. A staff account then enters anyway. The owner leaves with 53, gets 18, comes back, and the room holds 3 users. That covers both exemptions in one test.

The doorbell and wrong-password branches return early, but they leave `LoadingRoom` set. A later load request (59) would still give the refused member the room. Both branches should clear it, so only an answer at the doorbell lets the member in. The tests send 59 straight after the refusal and expect no 69.

Room events serialize from the owner's live session: the Id, `CurrentRoomId` and Username. So an owner who walks to another room advertises the wrong room, and an owner who signs out makes `GetClient()` fail. The event already stores `HabboId` and `RoomId`, and the room knows its `Owner`. Serializing those is simpler than tracking the owner's client. The test creates an event and checks the 370 fields, owner id, room id and owner name. It checks once after the owner leaves with 53 and again after the owner's connection is disposed.

Several smaller fixes need pinning. Rating now takes the member's `CurrentRoomId`, not the room id in the packet. A third rating sent with room id 0 must therefore still be refused, with no 345. When the owner deletes the room with 23 while a guest is walking, the guest's `WalkingTask` must end. I spin until it is set after the move, then until it is null again after the delete. A room model whose heightmap ends in a line break should not gain an empty trailing row. `new RoomModel("model_t", "xxx\rx00\r", ...)` should give MaxX 3 and MaxY 2 and still serialize.

In the furniture test, placing on the door tile at 0,3 must produce no 93 and leave `furni_count` unchanged. A refused item should not be counted. A wall note placed with extra data "FFFF33 buy milk" should show the room only "FFFF33". Moving a wall item to "l=012,40" should be stored and broadcast as "l=12,40". In trading, an offer changed after both sides accepted must be accepted again before the trade goes through. So after both accept once, the guest changes the offer and both accept again; no 112 may arrive yet, and only a further round completes the trade.

Other handler fixes ride along but are tested elsewhere. Whisper now splits on the first space. Room settings should fall back to category 0 for an unknown category. The tag join uses indices, so repeated tags still get commas. For the navigator test I also add a public room entry linked to private room 2, reload the public rooms, and remove it in the finally block. Probably the listing and searches still have to behave with such a row present. Shared fixture state must be restored after each test, because the other tests depend on it.